When reading a netlist for a named chip, pins of other parts whose names merely contain or start with that name get mapped too. Reading for "U1" picks up U10's pins. Only connections that belong exactly to the named chip should end up in the pin map.

In readFile, each connection token after the net name is checked with IndexOf(chipname) >= 0. Any token containing the chip name anywhere passes, so "U10-4" matches "U1". The pin is then taken by skipping the chip name plus one separator character. For "U10-4" that yields "-4", which lands in the pin map as a bogus pin for clk. A name found in the middle of a token, such as "XU1-2", would also match. I want to search for the chip name followed by "-" and require the match at position 0. That anchors it to the whole reference designator, and the existing offset arithmetic still lands right after the dash. Matching on the bare name alone would not reject U10. I also update the comment to say that the skipped character is the dash.

The existing test should add a U10-4 connection to the clk net. Reading for U1 must still return 0, map pin "3" to clk, and leave exactly one entry in the pin map. The case where U1 is absent should still return -1.